The test projects each carry their own copy of the helper that picks a free loopback port for a test URL. One copy is private to ProgramTests, and another is on Hosts. Every test that needs an HTTP address should get it from one shared helper, so the copies cannot drift apart.

Right now ProgramTests has a private static FreePort. It starts a TcpListener on IPAddress.Loopback at port 0, reads the port the system assigned from LocalEndpoint, stops the listener and returns the number. Hosts has a public copy of the same method, which ProgramRunTests and WebHostTests call. Because the logic lives in two places, a fix to one copy will probably miss the other. I am moving the helper onto the test-side Program, which these tests already use to start the process, and pointing every caller at Program.FreePort.

In this file that means deleting the private method and the System.Net.Sockets using. System.Net stays, since the file probably still needs it for other things. Hosts loses both its System.Net usings. The helper keeps the same behaviour, including the small gap between stopping the listener and binding the port.

No new test is needed. The existing tests that bind the returned URL and get an HTTP answer already cover it.